For lighting fixtures, the photometric file and spot tilt angle properties currently read the type's keynote and a furniture corner-angle parameter instead of the light's photometric data. They should return the photometric web file and the spot tilt from the light type. Also, fetching the light source transform opens the family for editing and never closes it, leaving family documents open after each call.

Both getters read from the symbol, which is correct, since the comments note the value comes from the type, not the instance. The problem is which BuiltInParameter each one asks for. KEYNOTE_PARAM has nothing to do with a photometric web file, and FUR_CORNER_ANGLE is a furniture parameter, so a light type will usually not carry it. The tilt then reads as Angle.Zero through the null fallback, and the file name is either null or a keynote string. The light-specific parameters are FBX_LIGHT_PHOTOMETRIC_FILE_CACHE and FBX_LIGHT_SPOT_TILT_ANGLE. Swapping only the enum values keeps the existing null handling: a missing parameter still gives null for the file and zero for the tilt. That handling is right for non-photometric or non-spot fixtures.

GetLightSourceTransform calls Document.EditFamily, which returns a separate family document that must be closed. Today it is never closed, so repeated calls pile up open documents. I'll keep the document in a local and close it without saving in a finally block. That way the transform is read and the document is still closed if LightFamily.GetLightFamily or GetLightSourceTransform throws. Our Transform wrapper is built before Close runs, and it probably holds a value copy, but that still needs a check. Tests should confirm the photometric file and tilt values for a spot fixture, the fallbacks for a fixture without those parameters, and that no family document stays open after the transform call.